The hex-file loading and device-reprogramming code is hard to read and review. Local variables carry meaningless names such as num, num2, array, b3 or text2, the flash end offset 64512 is repeated as a bare number, a helper name has the typo "Lable", and the response check compares against a literal zero. I want this code to read clearly, so that checksum handling, address bases, pattern searches and the board-ID lookup can be understood and maintained safely. Behaviour must not change at all: the same files parse, the same messages appear, and the same bytes go to the device.

Today the record parser reads a byte count, a 16-bit address, a record type, the data and a trailing checksum, and it adds each byte into a running sum held in b3. It then takes the two's complement of that sum and compares it with b6. The segment or linear base lives in num, the record counter used in the "Checksum error on line" message lives in num2, and b3 is set to zero and then straight away overwritten by b4. Nothing is broken, but every rule that matters, such as adding the base only after the 16-bit address has gone into the checksum, hides behind these names. The helpers have the same problem: RecordsToMemoryImage, HexToUInt32, FindStringInHexFile, FindPattern, FindBoardIDAddress and IsOSIdOK all use num or array for things that have clear roles.

I will give each local a name that says what it holds. That means imageSize and image for the memory image, baseAddress, lineNumber, byteCount, recordType, checksum and recordChecksum in the parser, matched and pattern in the search helpers, and zeroIndex, marker, position, repeats and index in the board-ID lookup. I will fold the dead zero assignment into one declaration, so checksum starts from byteCount. I will fix the typo by renaming SetProgramStageLableDefaults to SetProgramStageLabelDefaults and updating its two callers, AbortSequence and the start-program handler. I will leave the comments as they are, since they still describe the logic.

Every 64512 will use the named maximum hex size, MaxHexSize. That covers GetNextProgramDataLength, the writer upload offset, the board-ID-relative target address, and the two InitializeProgrammingStage calls. I need to confirm that this constant exists in the class and holds exactly 64512. Otherwise every offset sent to the device moves. In the same way, the response handler will compare code against CommunicationsServer.ResponseCode.Success in place of 0, and I still need to check that Success is the zero member. I will also drop the redundant float cast in the elapsed-time message. Dividing a long by 1000f already gives a float, so the F2 output stays the same.

I am keeping this a pure rename and not reworking the logic. I could see tidier code, such as replacing HexToUInt32's big switch with a library parse, or fixing FindPattern's reset, which never retries the mismatched byte as a new start. Either would change behaviour at the edges. HexToUInt32 quietly skips characters like ':' and other non-hex input, and the matching quirk affects which offsets the flash writer and board ID resolve to. Those belong in their own reviewed change, not mixed into naming.

The edge cases to keep in mind are byte arithmetic and reused variables. The checksum must stay a byte so that the additions wrap mod 256 as before. In FindBoardIDAddress, the old num4 served both as the search result and as the returned little-endian ID. I am keeping that dual use under the name index rather than adding a new variable, so the flow stays exactly the same. In FindStringInHexFile, matched is also reused as the copy counter after i steps back, which the existing comment explains.

Since nothing should change, tests should pin down current behaviour. The record ":0300300002337A1E" must be accepted. Altering its checksum must give the line-numbered error and skip the record. Type 2 and type 4 records must move later data to 0x10000 for values 0x1000 and 0x0001. HexToUInt32 must handle mixed-case digits. FindPattern must return the match start, or -1. The upload must send at most 512 bytes from offset 64512, and a 65024-byte image must give exactly 512.